Deleting a manufacture order removes only its header row in mom_order. The order's detail lines, their morder rows and their material allocations stay behind as orphans. Deleting an order should also clear all of the data that belongs to it, so no dangling lines remain in the work point's database.

Right now the delete loop clears the parameters, binds @ID to order.ID, and runs one statement against the bracket-escaped work point catalog: DELETE mom_order WHERE MoId=@ID. The detail tables mom_orderdetail, mom_morder and mom_moallocate are never touched. Allocations are keyed by MoDId rather than MoId, so they can only be found by going through mom_orderdetail. I'll extend the same batch so one command also deletes mom_moallocate through a subquery on mom_orderdetail, then mom_morder by MoId, then mom_orderdetail by MoId. The allocation delete has to run before mom_orderdetail, otherwise the subquery finds nothing. Keeping it all in the one batch reuses the existing catalog escaping, the @ID parameter and the transaction the command probably already runs in.

The receipt and return deletes need the same treatment for rdrecords10 and rdrecords11. The manufacture order delete test should seed an order with two detail lines and assert that no rows remain in the detail, morder or allocate tables for the deleted IDs. I still need to check whether the "未查询到对应数据！" check depends on the affected-row count, because the detail deletes change that count.